The auto-update server address can only come from the appSettings key "AutoUpdateServerUrl", falling back to a fixed local default. Tests that run the update and help-update actions need to point them at a server they start themselves, then restore the original address afterwards.

Right now the ServerUrl getter in AutoUpdate reads ConfigurationSettings.AppSettings["AutoUpdateServerUrl"] on every call. When that is empty it uses DEFAULT_SERVER_URL, and it always returns a value ending in "/". Nothing in the process can change the address except the config file. That is awkward for tests, which want to start a local update server and aim the update check at it. Editing the app.config at runtime would be fragile and would leak into other tests.

I'll read the appSetting once into a private static field and have the getter use that field instead. I'll also add a setter that writes the field. The getter keeps its handling of an empty value and the trailing slash, so a test can assign a bare URL, or null to get the default back. The test fixture can save ServerUrl when it is created and assign it again in Dispose. A test should check that a value set without a trailing slash comes back with one, and that the actions then contact the test server.